Two of the nested closure wrappers inside UnitActionRoleChat are unusable. The one holding feedback1030, its link to the DisplayClass17_0 closure and the cached <>9__22 delegate reads and writes through field and method info pointers that the class never declares. The __c__DisplayClass18_2 wrapper, used by the NPC-to-player chat path, has no type setup and cannot be built from a native pointer. Mods that hook chat actions need both wrappers to compile and to reach the game's real fields and methods, just like the other closure wrappers in the interop layer.

In UnitActionRoleChat, the closure wrapper that carries feedback1030 has property accessors. They call il2cpp_field_get_offset and il2cpp_gc_wbarrier_set_field with NativeFieldInfoPtr_feedback1030, NativeFieldInfoPtr_field_Public___c__DisplayClass17_0_0 and NativeFieldInfoPtr___9__22. Its invoke wrappers probably use the constructor and b__21/b__22 method pointers the same way. None of these static fields is declared in the class, so the accessors refer to names that do not exist. __c__DisplayClass18_2 does declare and use its pointers, for example in the invoke of NativeMethodInfoPtr__NPCToPlayerAction_b__5_Internal_Void_0. But nothing ever assigns them, nothing registers the class in Il2CppClassPointerStore, and it has no constructor that takes an IntPtr.

For the first class, I need to declare six private static readonly IntPtr fields: three field pointers, plus the .ctor, b__21 and b__22 method pointers. That matches the pattern UnitCondition's DisplayClass27_0 already follows. Because these fields are readonly, only a static constructor or field initializer of that same class can assign them. I still need to check whether that class already has such an initializer, so these declarations actually get values.

For __c__DisplayClass18_2, I'll add a static constructor. It stores the native class pointer from GetIl2CppNestedType on UnitActionRoleChat's class pointer using the name "<>c__DisplayClass18_2", and it runs il2cpp_runtime_class_init. Then it resolves selectState, the CS$<>8__locals1 link (exposed as field_Public___c__DisplayClass18_0_0), .ctor and "<NPCToPlayerAction>b__5" by name. I'll also add the IntPtr constructor that passes the pointer on to the base class. UnitCondition resolves some methods with GetIl2CppMethodByToken. I'm choosing name-based lookup instead, the same way the DisplayClass17_0 and DisplayClass74_0 initializers do it. A hard-coded token breaks silently when the game updates, while a member name is easier to check.

There are a few edge cases. The nested lookup depends on UnitActionRoleChat's own class pointer already being set. That holds as long as its static constructor runs first, which touching Il2CppClassPointerStore<UnitActionRoleChat> should trigger. Any mismatch in a name or return-type string gives back a zero pointer, and the next field access or invoke then fails. So the strings have to match the closure's compiler-generated names exactly, angle brackets included.

Other closure wrappers in this and nearby types need the same treatment, and other files in the interop layer are getting matching fixes. A test should create __c__DisplayClass18_2 from a live native instance and check three things: that its class pointer is non-zero, that every resolved field and method pointer is non-zero, and that reading selectState gives a sensible value. For the first class, the test should check that reading and writing feedback1030 and <>9__22 round-trip against the native object.